In the player's trigger handler, the local variable that holds the tag of the object the player collides with is named `collisionObject`. That name suggests it holds a GameObject, when it actually holds a tag string. I want the variable renamed so the name says what it holds, which makes the b1–b6 dispatch easier to read and maintain. Behaviour must not change.

In `OnTriggerEnter`, the code spawns the `chispas` effect and schedules it for destruction. It then reads `colObj.gameObject.tag` into a string called `collisionObject`. Six separate `if` checks compare that string against "b1" through "b6". Each match sends "Apaga" with the matching "tN" argument to the matching `ecN`, and sends "Paso" with N to `gameBrain`. The only problem is the name. A reader scanning the six comparisons could easily think the code compares GameObjects rather than tags. I will call it `collisionTag`, which fits the existing comment that talks about tag bN.

I am not collapsing the six branches into a loop, a switch, or a lookup keyed on the number. That might be tidier, but it would change structure and risk behaviour, and I only want clarity. The variable is local to this method, so nothing outside it needs to change. I still need to check that every use inside the method is renamed, including any checks further down past b6, or it will not compile. No test is needed beyond confirming that it builds and that touching each bN trigger still sends the same messages as before.